The 072 TS program needs to tell the prélèvement window which application it is charging for before the window loads, and it refers to that application as "unique". Today the window offers no public way to set this, so 072 TS cannot use the form. It should be able to.

frmPrelevement already has a PrelevAppli enum with ELRETRA = 0 and TS = 1. It presumably keeps a private _PrelevementAppli field, but nothing outside the class can read or set it. The 072 TS caller needs to pick the application before the form loads and names that value "unique". So I add a public read/write PrelevementAppli property over the existing field. In the enum I add unique as an alias equal to TS, with a comment saying it is the name 072 TS uses. I am not adding a third member, because any Select Case or comparison on the value should still fall into the TS branch. frmKiosk gets the same treatment: appliCompta becomes an alias of TS in KskAppli.

One detail of VB enums matters here. Because unique has the same underlying value as TS, ToString and Enum.GetName could return either name. Any code that shows or stores the enum by name still needs a check. The setter also has to be called before Load. I should confirm whether the load code already reads _PrelevementAppli and whether it has a default when nothing is set. A test should show two things: setting PrelevementAppli to unique before the form is shown makes it behave exactly as TS, and leaving it unset keeps the current behaviour.